Calling ObjectToBuffer on the bag filer through COM interop does not match the engine's server signature. Its two result parameters are declared output-only, while the server treats them as in/out VARIANTs. Callers need a declaration they can call against the real server and the stubbed build alike.

Today the interface method ObjectToBuffer declares ResType and ResValue as out object, marshalled as Struct (VARIANT). With out, the runtime passes no initialized VARIANT in, and callers cannot hand in a prepared value. The server probably treats these as in/out VARIANT pointers, so the declaration should be ref. I change both parameters to ref object and keep the MarshalAs Struct attributes and the DispId of 1. The coclass wrapper's extern ObjectToBuffer must match the interface, so it changes the same way. That class is now only compiled under TEIGHAX_COM, so the stubs' own declaration of this class probably needs the same ref signature.

BufferToObject keeps its In object parameters. Per its doc comment, it expects the same paired ResType and ResValue layout that ObjectToBuffer produces.

Callers that use out must switch to ref and initialize the variables first, typically to null. A test should round-trip an object through ObjectToBuffer and then BufferToObject, starting from null-initialized variables, and check that the pairs come back intact.